The player's command language can only drive whatever scene it boots into. There is no way to open one of the prototype or test scenes by name from a command script. There is also no way to see the state of an object: whether it is active, its parent, position, rotation, children, and its texture. Without these, scripts and tests can't reach the isolated scenes or check what a command did. Scripts need to open a scene by name and log an object's state, including inactive objects.

Today, Commands handles wait, tap, drag, hold, key, tilt, shake and quit, and each acts on the scene that is already loaded. The other files register the test scenes (TestPipes, TestCutGrass3D and the rest) with EngineHost. Their tests open a scene through a "scene NAME" command and expect a load to be logged. So the parser needs a "scene" case. It calls SceneManager.LoadScene with the name and then does one EngineHost.Step, so the built objects exist before the next command runs. I'm assuming the logging of the load happens in the host's scene hook rather than here, and that still needs a check.

For inspection, I add a "show NAME" command that records one line through EngineHost.Record. Finding by tag or by Object.Find would miss inactive objects, and seeing those is the point. So I walk the root objects of every loaded scene with GetComponentsInChildren<Transform>(true) and take the last match. A name may appear in both a leftover scene and a new one. Taking the last match is only a tie-break, but it is deterministic. If nothing matches, I record "NAME not found" instead of throwing.

The line reports activeInHierarchy, the parent name (or "-"), world position, euler angles and the child names. If a Renderer has a main texture, it also gets the texture's type and size. For a Texture2D, it also gets a count of pure black pixels, a cheap signal for paint-style scenes. Reading renderer.material instantiates a material copy, which is probably acceptable in a player. A test should cover an inactive object being found, the not-found message, and a scene loading before the next command.